When importing an IFC file containing several flow terminals, the placement behaviour goes wrong as soon as one terminal's family turns out to be new to the project. After that, every later terminal in the same import is treated as a new family and goes through the placement branch again, including terminals whose family already has an instance in the project. Also, a terminal that fails partway through building or loading its family leaves the temporary family document open and its temp file on disk. Each terminal should be judged on its own, and a failed terminal should leave nothing behind.

In CreateFamily, `load` starts false once for the whole import. Inside the loop over IFCFLOWTERMINALList it only ever gets set to true, after `familyDoc.LoadFamily`, when no FamilyInstance whose Symbol.FamilyName matches the loaded family's name exists yet. Nothing resets it afterwards, so the first new family switches it on for the rest of the loop. Later terminals of an already placed family then wrongly take the placement branch. The fix is to assign `load` directly from that collector check for every terminal, so it holds true or false for that terminal alone. Resetting it to false at the top of the loop would also work. Direct assignment is simpler and matches the intent. I'll update the comment at the declaration and the one beside the check so they describe the per-terminal meaning.

The second problem is cleanup. `familyDoc` is declared inside the try, and the catch is empty. If anything throws between `app.OpenDocumentFile(path2)` and `familyDoc.Close(false)`, the document stays open in the application and the temp file at `path2` remains. To close it from the catch, I'll move the declaration of `familyDoc` just above the try and initialise it to null, then assign it where the file is opened. In the catch I'll call `familyDoc?.Close(false)` inside its own try, because the document may already be closed or in a bad state. Then I'll delete `path2` if it exists, also guarded, since the file may still be locked. The catch keeps swallowing the error so one bad terminal doesn't stop the rest. `path2` must be reachable from the catch, so its scope needs a check.

A test should import two terminals of the same family, or run a second import, and check that the second one doesn't take the new-family placement route. Another test should force a failure after the family document opens and check that no document stays open and the temp file is gone.